When I import an existing Sophia Script .ps1 into the wrapper, most tabs show the script's current choices, but the three-combo-box controls (the Cmbcmbcmb "DOH" lines, written as "Function -main", "Function -a", "Function -b") stay at their defaults. Re-exporting right after an import then quietly drops those settings. The import should restore those combo boxes from the script like every other control. The window code is also spread across separate helper namespaces, so the import logic is hard to follow. It should live with the rest of the main window.

Right now, importing a script runs through a per-section loop in the main window. For each section it calls CheckDictStringListChk, CheckDictStringListChk2PESC and FillSA to push the parsed selections into the check boxes and the stacked text-box controls. Nothing in that loop touches sec.DictStringListCmbDOH, even though the parse step probably fills sec.SelectDictStringListCmbDOH with the values of each Cmbcmbcmb line. That explains why those combo boxes come back unselected. The data is there, but no step applies it to the controls.

The fix is a SelectItemInComboBoxDOH step that runs right after FillSA in that loop. For each function key it finds in the selections, it looks up the matching list of combo boxes. It then walks the stored values by position, so value 0 selects in the main box, value 1 in the first prefix box, and so on. In each box it picks the ComboBoxItem whose Tag equals the value. I bound the index by both the number of values and the number of combo boxes. A line carrying fewer or more values than there are boxes then leaves the rest alone instead of throwing. A key with no matching control is skipped. An item whose Tag is null would still throw, so the build code has to keep tagging every item.

I'm also moving the selection helpers onto the partial MainWindow class: CheckDictStringListChk, CheckDictStringListChk2PESC, FillSA, the new DOH helper and LoadPresetCheckUWPChk. The window is already being split into partial files that share listSections and the Section fields. With that in place, the using directives for PS1Arguments, SSWCommonFunctions, ComRes and OutputPowerShellCode can go. I still need to check that nothing else in the project depends on those namespaces. Keeping a static helper in a separate namespace would mean passing sections around for no gain.

FillSA matches each stored key of the form "Name-N" against a Tboxtboxtbox by cutting the key at its last dash. It adds the entry and sets Cmb2 to index 0. A key with no dash would make Substring fail. The keys come from the import's own parser, so that holds as long as the parser keeps that form, but it is worth noting. LoadPresetCheckUWPChk checks Chk1 of a Chkchkalter whenever the select list contains its Chk2FunctionName, so that picking the alternate function implies the base one. I need to confirm where it gets called during import.

The tab refresh in the import path is currently an inline if/else on boolLTSC. That block calls CreateAllTabsRefresh with "ltsc" or "default". It then rebuilds the special-function lists and reapplies the language tooltips. I'm folding that into a single RefreshTabsForImportedScript call, defined alongside the other partial code, so the import reads as refresh tabs, build select lists, apply them. I have to make sure the new method keeps the same order. The existing comment relies on the tabs being rebuilt before the select lists are applied, otherwise there are no controls to select.

For tests, I'd import a script containing a Cmbcmbcmb line with three values and assert that each combo box in DOH shows the item tagged with its value. I'd also cover a line with only the main value, and confirm the prefix boxes are left unchanged and nothing throws. A round trip matters most here: import, then output through OutputUncommentedSelectedAllSections, and the DOH line should come out as it went in. The existing check-box and stacked-entry imports should also still produce the same selections as before the move.